The lane queue statistics no longer match the simulation options or the unit types they use. Several options members and event-queue methods have been renamed, and the delay and queue unit types now support ordinary arithmetic, so this code has to follow the new names to keep building. There is also a real fault. The per-lane array of queue trackers is sized by the number of time segments in the modelled period. However, the runner fills it by animation slot within one segment. With typical settings there are far fewer trackers than slots, so later slots fall outside the array. Each slot needs its own tracker.

The constructor builds `TimeSegments` with upper bound `CInt(ModelledPeriod / TimeSegmentLength)`. For a 3600 s period and 900 s segments, that gives indices 0..4, which is five trackers. The runner works out a slot from the event time and the capture interval, and a segment holds `TimeSegmentLength / captureInterval` of those slots. So with a 900 s segment and a 60 s interval, slot numbers run well past 4. The array is sized by the wrong quantity. The modelled period does not bound the slot index. The number of capture intervals in one segment does.

My fix is to size the array as `CInt(timesegmentLength.second / captureInterval.second)`. Because VB declares arrays by upper bound, 900 / 60 = 15 gives indices 0..15. That is one tracker per slot plus a spare, which matches the slot count the runner computes from the same two options. I prefer this to clamping or wrapping the index on the caller's side, because clamping would quietly merge slots into one tracker. `CInt` still rounds half to even. When the segment length is not a whole multiple of the interval, the count is rounded in the same way the runner rounds its own count, so the two stay in step. I should still check that the runner's slot arithmetic never goes past that bound.

The rest of the file is keeping up with renames in other files. `ModelledPeriod` drops out here, and `StopCriteria` becomes `criteriaType`. The running means in `AccumulateIntegratedQueue` and the delay-per-arrival update switch from the static `Add`/`Subtract`/`Divide` helpers to the `+`, `-` and `/` operators. The maths does not change: it is still mean += (sample − mean) / count. I need to confirm that `VehicleTotalDelay`, `PcuTotalDelay` and `AverageDelayPerVeh` define subtraction and division by an Integer with the same meaning as the old helpers. The sibling statistics classes get the same rewrite, so all of them should compile against one operator set.

On the edge cases, `_delaySampleCount` is incremented before it is used as a divisor, so it is at least 1. `asStats` is only used once `QueueStatistics.IsSampleDue` passes, and that probably rules out zero, but I want to check. The guard on the delay mean does not change. A sample below the current mean is still dropped unless `appendOnly` is set, so this mean cannot fall in the non-append case. A capture interval at least twice the segment would round the count to 0 and leave a single tracker, which is worth a look.

Tests should fix the tracker count for a 900 s segment and a 60 s interval at 16, and check that the highest slot the runner can produce indexes the array without error. For the running means, they should check that the first sample becomes the mean, and that a mean of 10 s followed by a 16 s sample gives 13 s. They should also check that a lower delay sample leaves the mean unchanged when `appendOnly` is false. Finally, they should check that each stop criterion still feeds the same rolling value into its tracker as before.